On the Disease Master page, a failed required-field check re-renders the page with an empty disease system dropdown. Delete requests also go through for users without delete permission. The page should keep the dropdown filled after validation errors and refuse deletes from users without that permission.

When the save handler finds an empty Code or Title, or a DiseaseSystemId of 0, it sets TempData["ErrorMessage"] and returns Page(). Because each request builds a new page model, ddlDiseaseSystem is never filled on that path. The form comes back with an empty dropdown, and the user cannot fix the entry. Before returning, I reload it with CommonDiseaseMasterObj.LoadDiseaseDropDownList(), which is probably what the normal GET path already calls. I could redirect to the GET handler instead, but that would throw away the values the user typed.

OnPostDelete goes straight into the delete and never reads the AllowDelete flag, even though the model has one. I add a guard at the top. When AllowDelete is false, the handler sets a permission error message, reloads the dropdown the same way, and returns Page() without touching the record. I still need to confirm how AllowDelete is set for a POST request. If it is only set in OnGet, it would be false here every time and would block all deletes. Tests should check three things: the dropdown is filled after a validation failure, a delete without permission leaves the record and shows the message, and a permitted delete still works.